The puzzle scripts subscribe to click callbacks with verbose explicit `Delegate.Combine` calls and casts, and use redundant `base.transform` references and temporary array copies. This makes them hard to read and maintain. Rewrite them in idiomatic C# without changing any behaviour.

In the bathroom lights puzzle, `Start` hooks each of `light0`, `light1` and `light2` up to `OnLightClick`. It does this by assigning the result of `Delegate.Combine` back to `onClickIndexCallback`, with a cast to `OnCallbackIndex`. The `+=` operator on a delegate field compiles to that same combine-and-assign, so replacing it keeps the semantics. Existing subscribers are preserved, a null field still becomes the new handler, and handler order is unchanged. Each light's `index` is still set before the handler is attached, and the saved light state is still restored afterwards.

The same cleanup is applied across the sibling puzzle scripts for consistency. It turns `base.transform` into `transform`, drops pointless local array copies before `foreach`, and rewrites `!(x != null)` as `x == null`. None of these should change behaviour. A test needs to confirm that clicking each light still calls `OnLightClick` once with that light's index, and that the sibling scripts' handlers still fire too.